This chart source file in GALNOTIA.Chart still imports several StockChartX namespaces (Axis, ChartPanels, EventArgs) and an Axis alias that it probably no longer uses. As part of tidying the chart code, it should import only what it needs, so readers aren't misled and names don't clash.

The file opens with a mix of directives. GALNOTIA.StockChartX.Axis, GALNOTIA.StockChartX.ChartPanels and GALNOTIA.StockChartX.EventArgs are imported as namespaces, and an alias maps Axis to GALNOTIA.StockChartX.Axis on top of that. I believe nothing in the body references these. The EventArgs import also sits beside `using System;`, where an unqualified EventArgs could be read two ways. Related chart code is dropping its own EventArgs alias and spelling out StockChartX.EventArgs<ChartObject> instead, and this file should match that style. Keeping the imports and qualifying names is pointless when nothing uses them, so I'll remove them.

The ChartDrawings alias, zaldeMex.Languages, System.Windows.Media, System.Runtime.CompilerServices and the Indicators and LineStudies imports stay. Before deleting anything, I still need to check that no type or extension method in the body resolves through the dropped namespaces, because a missing extension-method import only shows up when compiling. Runtime behaviour shouldn't change. The real check is a clean build of this file with no new ambiguity errors, plus the existing chart tests passing unchanged.